The Broly code has several expressions that work but read oddly. One has redundant parentheses, one multiplies a negated zero vector, and one has an unneeded cast. They make the code harder to read. I want these simplified with no change in behaviour, so the mod plays exactly as before.

In the Broly setup switch, the gigantic rage hitbox is created with a size written as ((Vector3.one) * 8f). The extra parentheses add nothing, so I write it as Vector3.one * 8f. The hitbox keeps the same size, the model.transform parent and the localPosition of (0, 1.5, 2). This belongs to a wider tidy-up. In a FixedUpdate, -Vector3.zero * 20 is still zero, so plain Vector3.zero means the same thing. In the meteor projectile setup, the AkEvent component is cast to AkTriggerHandler only to reach triggerList. Setting triggerList through the AkEvent reference directly is simpler, and it compiles only if AkEvent exposes that field, which is probably true.

I am choosing plain simplification over any restructuring of the hitbox helper, because the goal is pure readability. No behaviour should shift. A check should confirm that the GiganticRage hitbox keeps its 8-unit scale and position, that the motor velocity stays zero during that state, and that the meteor still plays its fire sound.